The token exchange popup can be closed while it is still waiting for the casino reward getinfo response, and it also runs its close logic when it is not open at all. Close should do nothing unless the popup is open and no request is in flight, so it cannot be dismissed mid-request.

Right now Close returns early only when m_isOpen is false and m_isSending is true at the same time. The open path sets m_isOpen and then sets m_isSending to true before posting to /ajax/casinoreward/getinfo, and that flag stays true until the response arrives. So during the wait the popup is open, the guard's condition is false, and Close proceeds. A popup that is already closed and idle also slips through the guard. The comment next to m_isSending describes this same narrow refusal, so it matches the code but not the behaviour I want.

The fix is to refuse when the popup is not open or a request is still in flight, and to reword the comment so it says Close is refused until the response arrives. One edge case still needs a look: the response handler probably has to clear m_isSending on every path, errors included. Otherwise the popup could never close. A test should check three cases. Close does nothing while the request is pending, does nothing when the popup is not open, and works after the response arrives.